The lateral camera view is broken: switching to it lowers the camera but leaves it behind the car instead of beside it. Car damage rules also need tightening: HP must never drop below zero or be lost while the no-loss power-up is active.

In CarCameras12 the reverse check runs every frame. When not reversing it sets yawAngle to 0, so the yaw that SetCamera chose for a preset never survives to the next frame. The lateral preset therefore only changes height. I could make SetCamera re-apply its yaw, but the per-frame reset would still win. Instead I keep yawAngle as the preset value and put the effective yaw in a separate viewYawAngle: 180 when reversing, otherwise yawAngle. Both the smoothed and the locked paths must read it. The camera test should check more than orbit.height of 2. It should also check that the camera's x is about 5 units to one side of the car, between -5.5 and -4.5.

In CarTriggerCounterForStars I guard the decrement with !Data.PowerUp_NoLossSrast and CarHP > 0. The summary comment needs the same update. The damage test should show that an immediate second wall contact leaves CarHP at 2. It is probably suppressed by the step cooldown or the power-up. After EngineHost.RunSeconds(15), a fresh contact should drop it to 1.